When several text dots with different text, secondary text or heights are selected, a dot built from the Dot properties page's current state gets the page's placeholder values and wipes out each dot's own text and height. Values that vary across the selection should keep each dot's original value.

Right now CreateDotFromCurrentState duplicates baseDot and then always assigns Text, Text2, FontFace and PixelHeight to it. With a mixed selection, the page does not hold a real value for the fields that differ. Writing those fields back flattens every dot to the same placeholder. The view model already tracks m_text_varies, m_text2_varies and m_pixelheight_varies, so the fix is to skip each assignment when its flag is set and leave the duplicated baseDot's value in place. FontFace stays unconditional here. Whether it also needs a varies guard is worth a look, but I am keeping this change to the three fields that have flags. When baseDot is null, the new dot starts with Text, which is the existing behaviour.

The comment at the top of the method should say that text, secondary text and height are now written only where they do not vary. A test should select two dots ("A0" at height 14, "B7" at height 20), run UpdatePage, build a dot from the second one, and check that it keeps "B7" and height 20.